In the FindCymeNix2 scene, a mascot that has been tilted does not spin around its own vertical axis when dragged with one finger. It wobbles about some other axis. Starting a two-finger pinch can also zoom on its very first frame. Turning should stay about the mascot's own up, and a pinch should scale only once the fingers actually move.

The sibling controllers share the same flaw. They call transform.Rotate(transform.up, ±rotSpeed) with no space argument, so Unity reads the world-space up vector as a local axis. Once the model is tilted that axis is no longer its own up. For pinching, lastDistance is only refreshed from the previous frame. The first frame of a new two-finger touch therefore compares against a stale or empty gap and zooms. The controller behind FindCymeNix2 probably has both problems and needs a look. I expect the same fix as the others: pass Space.World so transform.up is taken as a world vector, and reset lastDistance when the second touch's phase is Began. I prefer that to switching to Vector3.up in self space, because it matches the neighbouring controllers.

The tests have to pin both behaviours. I'm adding a test that rotates Player by 30 on x, drags one finger from 100,600 to 200,600, and releases. It expects exactly Quaternion.Euler(30,0,0) * Quaternion.AngleAxis(-18, Vector3.up), which is a turn about the mascot's own up. The existing pinch sequence expects localScale.x of 1.05. I'm inserting a wider 500–780 spread before the closing step and still expecting 1.05. The scale-clamp checks that follow stay as they are.